In the multi-public-expense (複数公費) forms filled from the 提供サービス_実績フォロー grid, column 110 of each service row currently takes its value from the wrong grid cell. It reads index 8 of DataGridView2, but the value that belongs in that column now sits at index 10. As a result, the printed forms show the wrong data, or blanks, in that column for every public-expense section. The forms should again carry the correct per-row value in column 110. This should hold in every section and in every form variant that shares this grid layout.

In this module each of the three public-expense loops (１公費目, ２公費目, ３公費目) walks DataGridView2 row by row. At the end of each row it writes one cell into column 110, at row offsets 23, 85 and 147. That cell comes from Cells(8) of the current grid row, with DBNull turned into an empty string through IIf. The grid's layout has probably gained columns ahead of that position. The value this column is meant to hold now sits at index 10, so index 8 hands the form a different field.

The fix is to point all three reads at Cells(10) and leave the DBNull-to-empty handling and the target coordinates as they are. I could look the column up by name, which would survive future reordering. But every other read in these modules uses a numeric index. The same index shift is needed in many sibling modules: 帳票様式第五複数公費2作成, 第五の二複数公費2作成, 第四複数公費3作成, 第二の二複数公費3作成, 第三の二複数公費2作成, and the サービス提供証明書7, 17 and 18 modules. For consistency I'll keep the index and change 8 to 10 everywhere.

Other modules reading this grid may still use index 8 and need a look. Other cell indices read in these loops may also have shifted if columns were inserted before them; I should check that against the grid definition rather than assume. The explanatory comment also needs to say 10.

A test should fill DataGridView2 with distinct values in cells 8 and 10 and a DBNull in cell 10 on some row. It should then assert that column 110 in all three sections holds the cell-10 value, or "" where that cell is null.